Opening a worklist order for the first time after launch shows the patient form with no sex selected, although the order has one. The form should show the patient's sex straight away on first display, because staff rely on it when checking the patient before an exam.

Today InitializeControl creates rdoGender and rdoRace as empty viwPickers and only fills the age unit picker. The sex and race entries probably get added later, when the page is first laid out or shown. Load can run before that and tries to select the exam's sex or race tag. On the very first visit the picker has no items yet, so the selection is lost. Later visits work because the pickers are already filled by then. The simplest fix is to fill both pickers right where they are created, with the PATIENT_GENDER and PATIENT_RACE enumerations, as is already done for the age unit. That is better than delaying Load until layout. Race has the same gap, so I fill it too. I still need to check that the later code path does not add the same entries a second time.

The UI test has to pin down the first-display case exactly. It waits for home, opens the working list and waits until it has two orders. It taps the order list twice, waits for the UPDATE screen, and asserts that rdoGender's SelectedTag is SEX_MALE or SEX_FEMALE. Then it exits. Before the next job starts, it waits for the received-count pop-up to appear and then close, so that job's pop-ups do not collide with this one's.